Saving a track on a device set to a comma-decimal locale writes `lat` and `lon` values like "35,5". GPX readers, and this app when it loads the file again, then misread or reject those points. Track point coordinates should always be written with a decimal point, whatever the device culture.

Right now `TrkPoint.toXmlString` builds the `trkpt` element by string concatenation. It divides `ye6` and `xe6` by 1000000.0 and lets the doubles convert implicitly. That conversion uses the current culture, so a German- or French-style setting gives a comma separator and possibly other local formatting. The existing comment even says as much. I'll format both coordinates with `CultureInfo.InvariantCulture`. I'd rather do that per call than change the thread culture around serialization, because it's local and can't leak into other code. `time` and `ele` are concatenated as before. `ele` is an int, and `time` probably is a string already, so only the two doubles need this. Escaping stays out of scope.

The same culture bug appears in the elevation query URL and the elevation parsing elsewhere, and those get the same fix. A test should switch `CurrentCulture` to a culture cloned from invariant but using a comma decimal separator. It should check that a parsed point serializes starting with `<trkpt lat="35.5" lon="139.25">`, then restore the culture in a finally block.